The server-to-client protocol messages repeat bare magic numbers for field widths. The player GUID width of 16 and the 16-byte boss-kill name width are typed out again in each message's Pack and UnPack. Some buffers also have unclear names like `ss`, and the heartbeat's UnPack builds a packet reader it never uses.

This makes it easy for one side of a message to drift out of step with the other and shift every later field. I want the widths stated once and shared, the names to say what they hold, and the dead code gone. The bytes on the wire must stay exactly the same.

Almost every message in SC_Protocol that carries a player GUID does the same thing. Pack pushes `ToByteArray()` with a literal 16. UnPack allocates `new byte[16]` and pops 16 before rebuilding the Guid. This covers the instance-GUID messages, the gold coin message, the room member list and single member, the cannon messages and the score message. The boss-kill message does the same with its 16-byte name field. Its comment stresses that this width differs from the 17-byte name fields elsewhere and that both sides must agree. The value is correct everywhere today. The trouble is that "16" stands for several unrelated things, so a reader can't tell a GUID width from a name width, and one side could be edited without the other.

I'll route the GUID widths through `ConstLength.GUID_LENGTH` and the boss-kill name width through `ConstLength.MAX_NAMESIZE`. Other changed files already use that same `ConstLength` class, including the robot GUID in CS_Protocol and the account and password limits in login validation. That keeps one source for these sizes on both directions of the protocol. Before relying on it, I need to confirm that `GUID_LENGTH` is 16 and `MAX_NAMESIZE` is 16. The boss-kill comment pins 16, and a different value would silently change the wire format. I'm leaving the 17-byte nickname fields and the 16-byte key field as literals. They are separate widths with their own comments, and folding them into a name-size or GUID constant would blur exactly the distinction those comments protect.

The local named `ss` appears in the key message and in the content message, where the server declares the length via `m_size`. I'll rename it `keyBytes` and `content` so each buffer says what it holds. This has no behavioural effect.

The heartbeat's UnPack constructs an `UnPackPacket` from the byte array and discards it. I'll drop that line and keep returning true, and tighten the comment to match. There is one edge case: if the `UnPackPacket` constructor validates or throws on a null or short array, removing it changes what a malformed heartbeat does. That constructor still needs a look. I expect it only stores the buffer, in which case the removal is a pure cleanup.

Nothing outside this file has to follow for the protocol to keep working, because the byte layout is unchanged. A few places inside this file stay as they are:
- Fixed-width name buffers are still sized with literal 17.
- The GUID is still rebuilt from the popped array.
- `playerName.Length` is still used as the push and pop count in the boss-kill message, so it now follows the constant automatically.

Tests should pin the wire format rather than the source text. For each affected message, Pack a known instance and check two things:
- The total byte length is unchanged.
- The GUID occupies the expected 16 bytes at the expected offset.

Each packed message should then UnPack back into equal field values. A GUID built from known bytes should come back identical. The boss-kill name should round-trip within 16 bytes, and a name over that width should behave the same as it does now. The heartbeat's UnPack should return true for an empty array and for a short one. The key and content messages should still decode their strings after the rename.